In the task-entry view of gartaVia, the helper that reports where the caret sits in the add-task rich text box is spelled "GetCurrentEdittingPosition". A local variable in the lowercase-letter check is spelled "charcter". These misspellings make the code harder to search and read. Correct the spellings throughout the view without changing behaviour.

The private method GetCurrentEdittingPosition measures the caret offset. It starts at AddTaskRichTextBox.Document.ContentStart and uses CaretPosition. Its result is used in three places: the delayed popup logic, which checks the character at the caret against the title; the check that returns false when the character under the caret is a lowercase ASCII letter (97 to 122); and GetTagPreviousLength. In that lowercase check the index variable is named "charcter". Nothing is functionally wrong. The names are simply misspelled, so a search for "Editing" misses the method.

I'm doing a plain rename to GetCurrentEditingPosition and character, keeping every call site and all the bounds checks (index at least 0 and less than the title length) exactly as they are. The method is private, so references outside this class are unlikely. Still, a project-wide search for the old spelling is worth doing, in case XAML or other partial files mention it. No other files change alongside this one, so I'll check this one uses the same spelling throughout. No test should change. A build confirms the rename is complete.